The Maestro window lookup passes a constant named as a class name into the window-title argument of FindWindow. That misleads anyone maintaining the code about what is actually matched. The constant should be named for what it holds, a window title, so the name matches how it is used.

Two places look for the Maestro window the same way: the document-state check and ProcessCheckAuthenticationIgnoreTime. Both call FindWindow with null as the class name and UCs.Constants.MAESTRO_CLASS_NAME as the window name. The existing comment already says the constant is used as a title and that any class matches. So the behaviour is a title match, and only the identifier is wrong. I could instead change the call to pass the constant as the class argument. That would change what gets matched, and the value is probably a title, so it would likely stop finding the window. Renaming keeps the lookup exactly as it is.

The constant's definition in UCs.Constants has to be renamed to MAESTRO_WINDOW_TITLE with its value left as it is. Every other reference in the project needs a search and an update, or the build breaks. A test should confirm that the handle is still found against a window with the expected title and that the checks still run only when the handle is non-zero.